Two UI tests each carry their own copy of the steps that write a board's workbook from the template with a flag switched on: one turns on logging, the other the debug tab. Each such test should be able to do this in one step, without duplicating the file and path handling.

Today the logging test in BoardWindowTests and OpenDebugBoard in DebugTabTests each do the same work. They read the serial from the last line of the board file, after the "=". They create the DC2039A folder under My Documents and load template.xls from the base directory. They set "True" in column B and write "LTC4015, <serial>.xls". The only difference is the row: 5 for logging, 6 for the debug tab. I will move this into one routine in the shared Ui module. It takes the board file name and the row, so each test makes a single call. The summary will record the meaning of each row.

Once the logging test stops computing Folder and Serial itself, it still needs them to find the log. It can take the folder from the board's workbook path and the serial from Board.SerialNumber. I should check that the Workbook helper exists in this project and returns that path. DebugTabTests will also probably no longer need Imports System.IO. No new test is needed: the two existing tests already cover both rows.